Several local variables in the screenplay export code have names that are misleading or too cryptic. In the DOCX block loop, `proc` holds the paragraph style element and `b0` holds whether a block is bold by default. These names make the code hard to read and maintain. They should be renamed to say what they hold, with output left unchanged.

In the DOCX export loop, each block gets paragraph properties from `ParagraphProperties(b.Kind)`. When a page break is pending, a `pageBreakBefore` element is inserted after `keepNext` if that exists. Otherwise it goes after the `pStyle` element, or first in the properties. The `pStyle` lookup is stored in `proc`, a name that suggests nothing about styles. The flag for Character and Shot blocks, which become bold unless a run says otherwise, is called `b0`. It sits right next to the loop variable `b`, which makes it easy to misread. I plan to rename them `styleElement` and `defaultBold`. Those names describe the role of each value, while shorter ones like `style` or `bold` could be confused with the run-level `r.Bold`.

This is only a rename. The insertion order, the empty-run fallback and the expression `r.Bold ?? defaultBold` keep the same logic. Other files are getting the same treatment (the PDF font helper, editor handlers, screenplay rules), so I'll keep each rename local. A test should confirm that exported DOCX for Character and Shot blocks, with and without page breaks, is byte-identical to the output before the rename.